The linearity calculation helpers are tied to the QA editor, so nothing outside the UI, including the new QA certification tests that build linearity summaries, can reuse them. Move them into the data import layer so the editor and non-UI code share one implementation. The APS indicator on each gas level's summary should also be set with the QA cert schema's own indicator values rather than a label-style enum, so reported "A"/"N"/blank codes stay correct.

LinearityCheck currently imports Lantarel.Breeze.UI.Editors.QA.LinearityFunctions and, for each gas level, sets liData.APSIndicator from an IndicatorType whose members read FlowLessThanMinimum, NoRecord and Normal, with comments saying they mean 'A', 'N' and nothing. That enum is probably local to the UI functions module, so once the functions move into Lantarel.Breeze.DataImport the names no longer resolve. The summary's APSIndicator belongs to the XmlQACert model, whose IndicatorType uses Item1, Item0 and Blank, which is what the test code already uses, for example APSIndicator = IndicatorType.Item0. I assign XmlQACert.IndicatorType.Item1 for an alternative performance pass that fails the linearity error, Item0 when PercentError_ has a value, and Blank otherwise. I write the qualified XmlQACert prefix instead of adding an alias import so it cannot be confused with any other IndicatorType in scope.

The navigation event delegate, LinearityElementNavigationChangedEventHandler, probably sat in the same UI module. It is a UI concern, so I declare it inside LinearityCheck instead of carrying it into the data import layer. Callers of the old namespace elsewhere in the editors still need a look. A test should pin down that a mid level passing only on APS gets Item1, while a normal pass with an error gets Item0. The error formatting must also stay the same: F0 for SO2 and NH3.